The HTML viewer form does not refresh its state after the main browser finishes loading a page. In one layout path, only the tertiary browser is flagged as shown, so the secondary pane's visibility state is wrong. Saving a page's HTML to disk can also leave the file open if writing fails. All three should behave correctly.

The constructor wires focus handlers for the main, secondary and tertiary browsers, but nothing reacts when mainWebBrowser finishes loading a document. Anything UpdateForm derives from the loaded page therefore stays stale until something else triggers it. I'll subscribe to DocumentCompleted with a small lambda that calls UpdateForm, so the refresh follows the real load event rather than guessing when navigation ends. The handler can fire more than once per navigation when a page has frames, so UpdateForm needs to be cheap and safe to repeat; that is probably true, but I should check it. In the layout code that splits the containers into thirds, m_ShowTertiaryBrowser is set to true while m_ShowSecondaryBrowser is not, even though both panes are sized as visible. I'll set both flags there.

The save-as extension opens a StreamWriter and closes it explicitly. If Write throws, Close never runs and the file handle leaks. Wrapping it in a using block fixes that without changing the output encoding or the overwrite behaviour. A test should check that the saved file matches DocumentText in UTF-8 and that UpdateForm runs once loading completes.